The out-storage order routes (adding, reading by id or by number, modifying, deleting) have no tests yet, and the in-storage tests cannot be reused for them. I want tests that seed out-storage orders directly in the database and also add them through the route. They should cover number prefixes by order type and numbers not being handed out twice. The "CK" versus "JL" prefix and the numbering are easy to break without anyone noticing.

The test helper class can already seed devices and other rows through TestServer.Add, and it has AddInOrder, which posts an in-storage order and returns the stored order as a JToken. There is nothing like that for DeviceOutStorage. I'm adding three helpers next to AddInOrder. OutRow writes an order row straight to the database. It fills the columns the converter probably reads (Conclusion, TotalAmount, IsToTovoid, RetrunStatus) with neutral values so the insert doesn't trip on required fields. It defaults the number to Unique("CK") but lets a test pass a fixed number, which the "taken by an order of another day" test needs so it can occupy exactly the next daily number. Material lines get Amount and Price zeroed, and TypeId and Num defaulted when they are null.

OutMaterial builds the anonymous material payload from a DeviceInfo, with a fixed Price of 3m and the position list under 出库明细, the field name the route expects. AddOutOrder posts to AddOutStorageOrder with a derived ProjectNo of "XM-" plus the factory, so a read-back test can compare it. It returns a JObject instead of a JToken because the modify/delete test changes Remark, Num and Id on the returned order and posts it back. The tests should pin down the CK/JL prefixes with today's date, lookup by id and by number, the 100000003 code for a missing order, and that a number already used by an older order is not reissued.